The data-access methods in Fundraising.DataLayer open the database connection when they need it but never close it again. That holds whether they succeed, return early, or fail, so the connection stays open between calls. Under steady use this holds connections open longer than needed and can wear down the pool. Every query, command, insert, update and delete method should leave the connection closed when it finishes, on every path including exceptions. Return values, and whether errors are rethrown or swallowed, should stay as they are now.

Each method follows the same pattern. It opens conn inside a guard if it is not already open, does its work through a SqlDataAdapter or a command, and returns. None of them closes the connection afterwards. The read methods that fill ds or dt have try/catch blocks. Some of those catches rethrow with "throw e", some only write e.Message to the console, and one returns false. The insert, update and delete methods have no try at all, so an exception from FillSchema, Fill, Rows[0] or Update leaves the method with the connection still open. The method that runs a command also never disposes command.

The cause is that closing was never part of any exit path. Closing at the end of each method would not cover the rethrowing catches or the methods without a catch, and those are exactly where the connection leaks. A finally block is the only place that runs on a normal return, a return from inside the try, a swallowed exception and a rethrown one. So I add a finally with conn.Close() to every existing try/catch. In the insert, update and delete methods I wrap the body after the open guard in try/finally without adding a catch, so their exceptions still reach the caller as before. In the command method I also call command.Dispose() in the finally.

I am not using a using block around the connection. conn is opened conditionally rather than created in each method, so it is probably a shared instance that later calls reopen. Disposing it could leave it unusable for the next call. Close returns the underlying connection to the pool, and the open guard reopens it next time. The command, by contrast, is per-call, so disposing it is fine.

Some edge cases. In the insert method the return sits inside the try, so int.Parse on the fetched id runs while the connection is still open, and the finally closes it after the value is computed. Rows[0] still throws when no row matches in update or delete, and the connection now closes on that path too. Calling Close on a connection that is already closed does nothing, so a failed Open does not cause a second error. The "throw e" catches keep their current stack-trace behaviour, and the catches that swallow errors still swallow them. I am not touching the error handling here, and all return values and messages stay the same.

One thing needs a look before I settle this. Because the close is unconditional, a connection that a caller opened on purpose, for example to keep a transaction across several calls, would now be closed under it. I need to check the callers of these methods and any code that sets up conn, to confirm that nothing depends on the connection staying open between calls.

Tests should check that conn is Closed after each public method returns normally. They should check the same after a thrown exception, such as an update or delete for an id that does not exist, or a bad table name in a query that rethrows, and after an error that the method swallows. They should also confirm unchanged results: the insert still returns the same id or 0, update and delete still return true, and the swallowing methods still return without throwing. Finally, two calls in a row should succeed, to show the connection reopens.